Flipping the board by swiping misbehaves in two ways. The swipe lengths are fixed to whatever the screen width was when the swipe components were created, so after the width changes a swipe of the expected length no longer flips the board. Also, a tap made while the board is still turning past the halfway point of a flip can disturb it instead of letting the flip finish on the other face. Swipes should scale with the current screen width, and a flip already past halfway should always complete.

Both swipe components read the screen width once, in field initialisers. The board view's `MaxSwipeDistance` is a readonly field set to half the width, and the input handler's `_minSwipeDistance` is a readonly field set to a fifth of the width. Any later change to `Screen.width` is ignored, so the thresholds go stale. Turning both into getters that read `Screen.width` at each use fixes this. Caching and then refreshing on some resize event would also work, but it adds state to keep in sync, and the division is cheap. The input handler's `Update` only calls `HandleSwipeGesture` while `IsRotationSwipeAllowed()` is true. I also let it run on `Input.GetMouseButtonUp(0)`, so a release is still handled and the gesture can close even when rotation swipes are not currently allowed, for example while the board is mid-flip. I still need to check how `HandleSwipeGesture` treats a release with no swipe in progress, so that a plain tap does not start anything.

The swipe test should set `UnityEngine.Screen.width` to 540 and check that `swipe -100` now shows the rear face. The width must be restored to 1080 in a `finally` block so the other tests do not inherit the change. For the flip, I press on the `SlidePositionMarker` screen point, drag 150 px, and release. I then step frames until the board's y angle drops to 80 or below, with a cap on the number of frames, before tapping at the same point. The angle has to settle at 0.

Other behaviour is probably changing nearby as well. I also pin down that a perfect level logs `[Audio] star`, and that clicking `ButtonShowAch` logs achievement progress such as `laboratory_complete_perfect 0%`.